In the assistant transfer dialog's send handler, the string that comes back from the server after posting the selected inventories is stored in a variable called "request". That name is misleading. Readers should be able to tell at a glance that it holds the server's reply, not what was sent.

SendRequest serializes the selected Inventories to JSON with Formatting.None and passes it to Global.PostAssistantInventory. It keeps the returned string in a local named request. If that string is null or empty, it shows the translated error message box. Otherwise it restarts the timer, trims surrounding double quotes into ReturnedCode, sets _state to 1 and raises the state property changes. The outgoing payload is never stored in a variable, so the local only ever holds the reply, and calling it request invites confusion with the command and method names.

I'm renaming the local to response everywhere it appears: the assignment, the empty check and the Trim call. The null/empty check, the trimming and the state transitions keep their current behaviour. The variable is local, so nothing else needs to change. No new test is needed. Existing behaviour, including the error path on an empty reply and quote-stripping into ReturnedCode, should stay exactly as it is.